Paged lookups such as FindAsPage for TB_System_SubSys ignore the caller's sort order. Results always come back sorted by _id descending, whatever the orderby dictionary holds. When a caller passes sort keys, those keys should decide the page order. Without them, the default of newest _id first should still apply.

Right now FindAsPage builds a SortByDocument that starts with _id at -1 and then appends the caller's orderby entries after it. Since _id is unique and comes first, the later keys never break a tie, so they have no effect. The existing comment even admits this. The fix I want is for caller keys to replace the default. When orderby is non-null and non-empty, I drop _id from the sort before adding the caller's entries. An empty or null dictionary keeps _id descending.

I prefer removing the key over building the document lazily, because it keeps the current structure and matches what the sibling DAL classes do. A caller that wants _id as a tiebreaker can still include it explicitly. It then lands wherever they put it. If a caller includes _id, adding it after the removal avoids a duplicate key. The same pattern probably repeats in other FindAsPage overloads in this file and still needs a look. A test should check that a single caller key like a name field orders the page by that key alone. It should also check that passing no orderby still yields highest _id first.